The ServerTime that HttpAdapter and the offline DefaultServer expose is in UTC. Any UI that shows it, such as countdowns or dates, ends up off by the player's time-zone offset. ServerTime should come back in the device's local time zone from both adapters. The offline server's own stored timestamps (daily challenge ends, last video ad, currently playing) must stay correct and consistent.

Today DefaultServer.ServerTime is built from _clockStart, which is DateTime.UtcNow minus realtimeSinceStartup, so it is UTC. HttpAdapter keeps _serverDate as UtcNow and later as the Date header's UtcDateTime, so it is UTC too. I want both to report local time. In HttpAdapter that means starting _serverDate at DateTime.Now and taking date.LocalDateTime from the header, and updating the doc comment to say so. In DefaultServer I need ServerTime to become the UTC clock converted with ToLocalTime().

The catch is that DefaultServer also uses ServerTime internally. Refresh compares it against player.DailyChallengeEnd, and it stamps LastVideoAdSeen and CurrentlyPlaying with it. Those records are probably meant to be UTC, like a real server's. If I switch ServerTime in place, those comparisons and stamps would silently shift by the offset. So I'll add a private UtcClock property for the server's own bookkeeping and make ServerTime derive from it. The other DefaultServer partial files, and any consumers that compare ServerTime with UTC values from responses, still need a look. A test should pin down that ServerTime minus UtcClock equals the local offset, and that daily challenge expiry still happens at the UTC end time.